The desktop frontend's tree view controls no longer build against the current API and common libraries. The file carries many using directives for namespaces it does not need, some of which probably no longer exist. Its lock check also compares against an enum name that is probably gone. I want the control compiling cleanly again with the same behaviour: an item locked by another user still skips the "save changes?" prompt, and everything else still prompts as before.

Right now the control imports a long list of namespaces: Configuration, Enums, ModulesLight, RuleEngine, Scripts, Topics, Topology, Reporting, UIHooking, several vCCCommonLib ones, and the frontend's DetailForms and TabPages. The check that decides whether a prompt is needed asks whether nodeObj.LockObjectType is greater than LockObjectTypes.None and the tree node item is not LockedByCurrentUser, and returns true if so. The libraries have probably been reshaped, and the lock type is now expressed with ObjectTypes. A sibling control has the same check written against LockType.NotDefined and needs the same fix, so I'll keep both in line by comparing against ObjectTypes.None.

I'll trim the directives down to the ones the file actually uses rather than adding aliases or keeping stale imports. Dead imports of namespaces that may be gone are exactly what breaks the build, and an alias would only hide the mismatch. The greater-than test depends on None being the lowest value of ObjectTypes, with every configured lock type above it. That still needs a look in the enum definition, because if None isn't the bottom value the condition quietly changes meaning. I also need to confirm that ObjectTypes resolves through one of the namespaces I keep.

Other files have the same import rot and changed members, such as profile keys and the TopicTreeViewControl constructor arguments. Those are separate edits. A test should cover three cases: lock type None, which falls through to the normal prompt path; a configured lock held by another user, which returns true with no prompt; and a configured lock held by the current user, which still goes through the prompt logic.